The custom-type validation code, like many other spots in the common library, wraps objects in casts to PropertiesObject they don't need just to read a property. This clutters the code and hides the real types. The reads should be written directly, with the same behavior.

Right now the validator checks `dom` for null and then casts it to PropertiesObject four times: once to read "IDEnumDefinedValues" as EnumValues, and again for "Signed", "Length" and "Decimals". The variable is probably already typed as something that exposes GetPropertyValue, so these casts do nothing but add noise. I'll call GetPropertyValue on `dom` directly. If the static type really is a PropertiesObject or derives from it, dropping the cast changes nothing at run time. If it doesn't, the compiler will tell me, and that is better than a cast that could fail at run time. I'm leaving the `(AttCustomType)value` cast alone, because the comment there says the value must be an AttCustomType or the cast throws.

The same cleanup applies to the resolvers, the AST helpers, the wiki code and the parts code, so I'll do it across the library in one pass. A test should check that the early `return true` still happens when `dom` is null or has no enum values, and that signed, length and decimals still come out the same.